The Font property on this style class can only be read, so callers can tweak parts of it but cannot hand over a whole FontInfo in one step. Assigning a font should be allowed: it should take on that font's settings, and assigning null should clear it.

Today the Font getter lazily creates a Style as fontOwner and returns that Style's Font. There is no setter. A FontInfo belongs to the Style it came from, so I can't keep a reference to the caller's object. Instead I copy its settings into our own. First I set fontOwner to null so the old settings are thrown away and the copy replaces them rather than merging into them. Then I read Font, which builds a fresh owner, and call CopyFrom with the value. I also set Size directly, to make sure the size carries over whatever CopyFrom does with it. Finally I raise OnChanged so listeners see the update.

Null needs no special work. fontOwner stays null, the font counts as unset, and the next read builds an empty one. Self-assignment (x.Font = x.Font) is worth testing. The value still points at the old Style's font after fontOwner is cleared, so the copy should still work. Tests should also check four more things: names, bold and size are copied; later edits to the source font do not leak in; null clears the font; OnChanged fires.